When the session phase changes and playback has to stop, a failed pause command can derail the rest of the phase handling: the player UI refresh and the voice-player check that follow may not run. The pause should target the player actually checked, and a failure should be logged, not escalated.

Right now, when `_player` is playing and `PlayerControls.CanPlay(PlaybackState.Playing, phase)` says the new phase forbids playback, the handler delegates to `RunPlayerAsync(p => p.PauseAsync())`. That helper probably resolves the player on its own, so it may act on a different instance than the local `player` I just checked. I still need to look at how it treats errors. If the pause throws, `UpdatePlayerUi()` and the `_voicePlayer` block after it would be skipped. That is the wrong outcome for a phase transition, which must finish even if the output device misbehaves.

So I call `PauseAsync` on the captured `player` inside `Task.Run`, which keeps the call off the UI thread. I catch only `InvalidOperationException` and `PlaybackOutputException`, the expected failures of a player command, and log a warning with `_sessionId` and the exception type name. Any other exception still propagates. A test should show that a pause throwing either type still lets the UI update and the voice-player handling run, and that a warning is logged.